The boss's boof attack pushes the boss backwards instead of sending the spawned Boof projectiles flying. Each Boof should be launched while the boss stays put. Dying enemies should also be marked dead and actually spin from their death torque.

In MostController the boof loop spawns the Boof clones (bpS), but it calls AddForce on Forces, which is the boss's own Rigidbody2D. That is why the current test expects the boss's x velocity to drop below -9. The force has to go on each clone's Rigidbody2D. For that to work, the Boof prefab in the LevelGame setup needs a body and a trigger box, built like the rocket prefab but without the 0 that the rocket passes to Body. I don't want to keep a single shared force on the boss, because that is what makes the attack look wrong. In enemyCons and enemy2Cons, Death() applies AddTorque(-50f) while rotation is still frozen, so the torque has no effect. It should clear the constraints, and it should also set dead=true so other logic can see the enemy has died.

In the boss test, all five Boof clones at x = -21 should have an x velocity of about -2, and the boss's velocity should be exactly 0. In the player movement test, I also want to check that the Animator's "speed" float is 0.2 after walking. The player code probably needs a look to make sure that parameter gets set.